The Legal365 time-entry test, Legal365TimeforingFarTimeprisenHandlingenGir, does not exercise the real login path. It starts the context with offline settings and then injects avant_hourtype and avant_hours by hand, so it never checks that an online Legal365 login actually reads the hour type and hours from the Legal365 settings. The test should go through that online login, confirm the hour type it reads, and confirm that the created time entry carries the expected hours.

Today the test starts the context with Innstillinger() and, after the lookup and the case-reference checks, writes avant_hourtype and avant_hours directly with Kontekst.SettFelt. A comment beside those calls admits the values are normally read at online login. Because the test supplies the values itself, a regression in how login fills them would go unnoticed, and the test only checks hourprice, discount and the two odata bindings on the created time record. I want to start the context through Online("Dyn-online-2026") so the online login path runs, probably against the test's fake Dynamics data. I'll drop the manual SettFelt calls so the login has to provide the values.

Right after start, I'll assert that avant_hourtype equals "3e5f6b40-0000-4000-8000-000000000001". That pins the hour type to the login step and not to later code. Avant_hours is a float, and a direct field assertion risks awkward type comparisons. Instead I'll check its effect: the time record's avantit_hours should be 0.25f. That checks the value both arrives from settings and reaches the entry. The existing Finn and avant_nyesteSakHenvId assertions stay, since online login should not change them. I still need to confirm that the Online fixture's Legal365 settings actually contain this hour type and 0.25 hours.